The members photo slider builds each thumbnail's prof value by gluing the CommunityPath setting straight onto the member's image file name, with nothing between them. The thumbnail page is then asked for a path like "<folder>a.jpg" rather than "<folder>/a.jpg", so the slider probably shows broken images. The thumbnails should point at the file inside the community folder, the same way the full-size image views already join the folder and the file name. That holds both when slots repeat members and when each member fills one slot.

There are two loops that write the leftrightslide JavaScript array. The first cycles through dt.Rows with intMembers%count to fill more slots than there are rows. The second walks the rows one to one. Both build the MakeThumbNail.aspx source as AppSettings["CommunityPath"] plus vcImage, with no separator. Other pages join the same setting with "/" + file, as in the image view's "CommunityPath/imgc". That suggests the setting is stored without a trailing slash, so the concatenation runs the folder name into the file name.

The fix is to put a "/" between the two in both loops. The "&img=" part and the Title keep the bare file name. I'm not changing the config value to carry a trailing slash, because that would turn the existing "/"-joined paths elsewhere into doubled slashes. A local fix in each place where the thumbnail URL is built fits better. The car club slider and the member profile photo build the same prof string the same way, so they need the same separator. The car club one adds it inside its UrlEncode call. If a stored vcImage ever starts with a slash, the result will have "//". That is harmless in a file path, though it's worth a look.

A test should load the page with members that have images and check each generated img src. The prof value should be the community folder, one "/", then the file name. It should cover both the wrap-around case, where two members fill the slots alternately, and the one-to-one case. Ideally it also fetches a thumbnail to confirm it returns 200 with an image.